In the debugger search box, pressing Enter can be handled more than once, because the Enter-key subscription piles up each time the setup runs again. Also, when a search turns invalid, an ongoing continual search keeps running and can overwrite the reset result indexes. Enter should act once, and invalid searches should halt cleanly.

The setup method takes SearchInputControl.TextView, subscribes to its Intellisense session events filtered to PreviewKeyDown with Key.Return, and routes them to OnEnterKeyDown. It throws away the IDisposable that Subscribe returns. If this method runs more than once, for example after the control is re-templated or the view is rebuilt, the old subscriptions stay alive and OnEnterKeyDown fires once per subscription. I plan to keep the subscription in a nullable IDisposable field and dispose the old one before subscribing again. That is simpler than adding an "already subscribed" guard, and it still works when the TextView instance itself changes.

Separately, the invalidSearch branch calls intelliSearchBox.UpdateSearchIndexes(0, false) but leaves any running continual search alone. I think that search can later write stale indexes over the reset. So I call CancelContinualSearch first. A test should confirm that calling the setup twice still gives one OnEnterKeyDown per Enter press, and that an invalid search leaves the indexes at zero.